Transducer offset and rotation values set at runtime, for example through the proxy's SetRotationData for a transducer, do not survive a restart. The auto-saved configuration does not write them under the keys the transducer reads when it loads, so the next start falls back to the old values. The transducer's installation offsets and angles should save and then load back unchanged, the same way the GPS and MRU values already do.

When the parameter list is rebuilt, the six installation parameters (OffsetX/Y/Z and AlphaX/Y/Z under Location.Installation) are added exactly as they are. They probably carry no name, or a name that is not the one the transducer's LoadConfiguration reads, since that reader expects a "Transducer" prefix. So the auto-save writes the values under keys that nothing reads back. I plan to initialize each parameter with the loader's key as it is added: TransducerOffsetX..Z and TransducerAlphaX..Z. Each keeps a description and its current value as the default, so the value that is live at save time is the one written. Offsets get a range of -300 to 300 and angles -360 to 360, each with a 0 step argument.

Renaming the keys in LoadConfiguration instead would break configuration files that already exist, so the save side should match the reader. I still need to check whether Initialize on an already-initialized parameter has side effects, such as dropping subscriptions, and whether existing values fall outside the new bounds. The proxy round-trip test should set a transducer's offset and rotation and then assert that the saved Transducers/Transducer node carries TransducerOffsetZ and TransducerAlphaZ with the values that were set.